The per-object dump loop in Host looks up each object's Text and AudioSource components twice, once for the null check and again to read the value. I want each component fetched once per object so the loop is cleaner and avoids redundant lookups, with the written output left exactly as it is.

The loop goes over PlayerLoop.objects and builds one line per object: name, tag, position, euler angles and local scale. It then appends the text when a Text component is present and the volume when an AudioSource is present. Each of those branches calls GetComponent twice for the same type. That costs a second lookup and duplicates the type argument, so the check and the read could drift apart in a later edit.

I'll read each component into a local once, text and audio, before the checks, then test and use those locals. A null-conditional form would not help, because the line only gets a suffix when the component exists. The null check needs to stay an explicit comparison anyway, since Unity objects overload equality. The order of the appended parts and the formatting through Format stay the same. A test should dump objects that have neither component, one of them, or both, and check that the lines match the earlier output exactly.